The IsListVisible provisioning condition can only confirm that a list is visible. There is no way to write a condition that matches hidden lists. That makes it awkward to apply configuration steps only to hidden lists. The condition should accept a Type attribute: "false" should match hidden lists, and "true" should match visible ones. When Type is left out, the condition should behave as it does today. The condition tests should cover the new case on both a visible list and a hidden list.

Today the IsListVisible condition computes its result as !list.Hidden and returns it, so it is true only when the list is visible. Other conditions in the test markup, such as IsListType and IsListTemplate, already carry a Type or Template attribute, and the condition class has a Type property. I plan to have IsListVisible read that property as a boolean meaning "expected visibility" and compare !list.Hidden against it. I prefer this over adding a separate IsListHidden condition because it keeps one condition and matches the attribute style of its siblings.

The main edge case is Type missing or not parseable. I use bool.TryParse and fall back to true, so an empty or unrecognised value keeps the current visible-only meaning. That protects existing configurations that write a bare <c:IsListVisible/>. bool.TryParse ignores case, so "False" works as well as "false". A bad value such as "no" quietly becomes true. I accept that here, although it may be worth noting somewhere.

In the condition tests, the "Test" list is visible and currently sets t-visible. The "Empty" list has ListConfiguration Hidden="true" and sets f-visible. Next to each of those I add a Type="false" variant. On the visible list it is named f-hidden-list and should be false. On the hidden list it is named t-hidden-list and should be true. Together these two pin down that Type="false" inverts the check in both directions. The existing t-visible and f-visible entries stay as they are, and they confirm that the default is unchanged.